On a generic screen, a text box that edits an expression field converts its display form to the stored development form on every keystroke. It should convert once, when the user leaves the box, so that typing is not disturbed by conversion of half-written text. A new expression created for an empty field should also not be forced to an empty value.

Today, when the layout builds a control for an iBExpression property that is still null and writable, it creates a new iBExpression with ExpressionVal set to string.Empty and the ExpectedType taken from the expression or pick-list attribute. In the default case of the editor switch, the TextBox binds Text to the property's DisplayExpVal with the binding from MakeBinding. I infer that this binding updates its source on each change, so every keystroke pushes partial text through the display-to-development conversion. That can garble text while it is being typed and does needless work. I want expression boxes to update their source on LostFocus instead. Plain fields keep MakeBinding's default, because only the expression path runs that conversion.

I also want to stop assigning ExpressionVal = string.Empty when the new iBExpression is created. I will keep the ExpectedType choice. This probably relies on the class's default value being right for an untouched field, and that still needs a look in iBExpression. One edge case is a save that happens while the box still has focus: the last edit would not have reached the source yet. Whoever saves needs to move focus away first, and I should check that path. A test should check that an expression box's Text binding uses LostFocus while a non-expression box's binding does not.